The user-creation test for UserExplorer first clears the grid's active row and clicks Remove and Modify, expecting both clicks to do nothing. The explorer no longer ignores those clicks when no row is active. The test should cover only inserting a user.

Right now the test shows the explorer and sets the ActiveRow of the BrivobexBaseGrid part to Nothing. It then calls PerformClick on tsBtnRemove and tsBtnModify. Only after that does it queue a RecordDialogs answer that submits txtName, txtFullName and txtPassword through tsBtnInsert. The two extra clicks only pass because the Remove and Modify handlers exit at once when no row is active. Those early exits are being taken out of UserExplorer, so both handlers will now go on into the Select Case on enumCENT. What they do there with no row still needs a look. It could pop up a dialog or throw before the insert step even runs.

I could keep the clicks and assert what now happens. But this test is about creating a user, not about how Remove and Modify behave with an empty selection. So I am dropping those setup lines, and the test starts directly at the insert. The test should still check that the submitted dialog creates the record under the generated "l3_" name.